The compass rotates its face when the heading changes, but the heading and reciprocal-heading text readouts never update, so users can't read the direction as text. Both readouts should show the current values, as whole degrees or as compass points (N, NE, …) depending on the alphabetic toggle.

In the compass reading handler I already compute TrueHeading and ReciprocalHeading, the latter by adding or subtracting 180. I then call RenderTransformAnim with 360 - TrueHeading. Nothing writes to HeadingTextBlock or RecipTextBlock, so they keep whatever they started with. I'll set both right before the animation call, passing each value through one small formatting helper. That way the numeric and alphabetic rules live in one place instead of being repeated inline. The helper checks the existing Alphabetic flag, which AlphaButton probably toggles; I still need to confirm that wiring.

In alphabetic mode I divide by 45, round, and take the result modulo 8 into an eight-point table. The modulo matters because a heading close to 360 rounds to index 8 and has to wrap back to N. Exact halfway values follow Math.Round's default rounding. In numeric mode I format with "0" to get whole degrees. The test should feed a heading of 90 and expect "90" and "270". After tapping AlphaButton and sending the same reading again, it should expect "E" and "W".